When the day is opened, only the start-of-day date and the open flag are recorded. The settlement (end-of-day) date is not aligned with the business day, and on a fresh system there is no settlement number. After opening, the settlement should target the opened business day. The very first settlement should be numbered 1.

Set_SOD_Proc currently stores m_sSOD_DATE and m_iSOD_FLG and writes SOD_DATE and SOD_FLG to the DB INI. It never touches the end-of-day state. So m_sEOD_DATE keeps whatever value it had before, and on a brand-new installation EOD_NO is probably unset, which presumably reads as 0. The settlement that follows the open would then point at the wrong date and have no valid number. The cleanest fix is to set everything at the moment of opening, because that is where the business day is decided. A later settlement step would otherwise have to infer the day.

I will copy m_sSOD_DATE into m_sEOD_DATE and persist it as EOD_DATE. I will set EOD_NO only when Get_DB_INI_Int returns 0, so an existing sequence is never reset. In that case m_iEOD_No becomes 1 as well. The start test should assert that EOD date equals the SOD date and that EOD number is 1 after a first open.